The wrapup-playback graph logic does not build. Its own code calls a set of property refresh methods: getters and setters for UILabel alpha and text, Transform position and eulerAngles, and fields on the Narrative, Reading, PlayerInput, General and WrapupScene components. No file in the project declares any of them, so the compiler stops on unresolved names and nothing that depends on this graph can run. Every one of those reads and writes needs to exist on the class. They should behave like the other graphs' property hooks, quietly returning a neutral value when the target object or component is missing.

The PlayWrapups class is a partial uScriptLogic graph. Its existing code already calls methods named like property_alpha_..._11_Get_Refresh, property_text_..._27_Set_Refresh and property_WrapPos_..._63_Get_Refresh, and it already holds the matching backing fields: the property_..._Instance_N GameObjects, the value fields such as property_alpha_Detox_ScriptEditor_Parameter_alpha_11, and local_Scene_UnityEngine_GameObject. The one thing missing is the method bodies, which is why it fails to compile. The job is to supply exactly the set this graph uses, no more and no fewer, so there are no leftover unresolved names and no duplicates with whatever else is declared on the partial class.

I'll put the methods at the end of this file, just before the class's closing brace, after the existing KeyPoss helper. Placing them here, rather than scattering them across other partial files, keeps each graph owning its own hooks. The Memory, PlayerInput and UseLabel graphs are getting the same treatment in their own files, and a short comment will say why these methods live here.

Every method follows one shape. If the instance object is non-null, fetch the component with GetComponent<T>(). If the component is non-null, read or write the member. Otherwise a getter returns a neutral value and a setter does nothing. The neutral values depend on the type: 0f for floats such as alpha, EndChapFadeTime, FullWordDelay, OrigFoV, TypeBackAlpha and WhiteFadeHoldTime; default(GameObject) for Cam, Char and LastWrapCam; default(Vector3) for position and eulerAngles; an empty GameObject array for HumanList; and "" for the WrapNeg and WrapPos strings. Returning an empty array rather than null probably matters, because graph nodes may iterate HumanList without a null check. Setters write the value from the graph's own backing field, for example component.eulerAngles = property_eulerAngles_..._28. That is the flow the rest of the graph expects: it assigns the field first, then calls Set_Refresh.

One detail I need to get right is the instance source. Cam_18, WrapNeg_70 and WrapPos_63 read WrapupScene_Component from local_Scene_UnityEngine_GameObject, not from a property_..._Instance_N field. That matches how the graph holds the current wrapup scene object, and I should check that no Instance_18/63/70 field is expected. I also only declare the directions the graph actually calls. alpha on 11, 32, 35, 45 and 46, eulerAngles_28 and position_49 get both Get and Set. text_27 gets only a Set. Everything else is get-only. Each component type has to match what the scene objects carry: UILabel, Narrative_Component, Reading_Component, PlayerInput_Component, General_Component, WrapupScene_Component and Transform. A member name or type that doesn't match those components would only move the compile error somewhere else, so I'll check each one against the component classes.

For edge cases, destroyed Unity objects compare equal to null through the overloaded operator, so the null checks also cover objects destroyed in the middle of a wrapup. A missing component is treated the same way as a missing object.

For verification, the first test is that the project compiles with no unresolved refresh methods on PlayWrapups. Beyond that, a test should pin down three things. Getters return the component's live value when it is present. Getters return the neutral defaults listed above, including a non-null empty HumanList and empty WrapPos/WrapNeg strings, when the instance or component is absent. Setters for alpha, text, position and eulerAngles change the target component and do not throw when the target is missing.